Picking the first archer skill upgrade (ARCHER_SKILL_1_A) is indistinguishable from having picked nothing. `NONE` shares its value with that skill, so radio buttons and saved class data can mistake one for the other. "Nothing picked" needs to be a distinct state.

Today `ClassUpgrade.NONE` is explicitly 0, the same value as ARCHER_SKILL_1_A. The comment says this is deliberate, so an unset field reads as `NONE`. But any test against `NONE` also matches that archer skill. `UpgradeClassRadioButton._upgradeType` starts at the default 0, so an unresolved button looks like ARCHER_SKILL_1_A. `UpgradeClassData.selected` sidesteps this by being a nullable `ClassUpgrade?`, with null meaning nothing picked. That gives two different ways to say "none".

I'll drop the explicit `= 0` so `NONE` gets its own value after the last rogue skill. Then I'll make `selected` a plain `ClassUpgrade` that starts as `NONE`. The parse logic stays as it is: `selected` is only assigned when the selected flag in `split[1]` (and probably its counterpart) equals "True". The catch is that the default enum value is now ARCHER_SKILL_1_A, so every field that means "unset" must be set to `NONE` explicitly. That includes `_upgradeType`.

Code that still tests `selected` for null, `HasValue` or `.Value` needs a look and an update. So does any stored integer form of these enum values, since `NONE`'s number changes. Tests should pin down three things: `NONE` differs from ARCHER_SKILL_1_A, parsed data with no "True" flag yields `NONE`, and a new radio button reports `NONE`.